In CreateMenuDataModel, a local array is named `elements`, the same as the class field `this.elements`. This shadowing makes the method hard to read and easy to break. Clean it up so the local and the field are clearly distinct. The method must build the same menu data model.

CreateMenuDataModel declares a local array called `elements` that hides the field of the same name. It tells them apart only by writing `this.elements` for the source. The loop bound reads `elements.Length`, which here means the local array. That works because both arrays have the same length. Still, one missing `this.` in a later edit would quietly read or write the wrong array. The method also stores the new SceneMenuDataModel in a temporary `result` that does nothing except get returned.

I'll rename the local to `menuElements` and return the constructed model directly. The loop bound moves to the renamed array, and its value is unchanged. The constructor arguments stay in the same order, including the endActionOverride conversion through ApiModelUtility. Renaming the field instead would touch other code, probably other files, so I keep the change local. A test should check that the returned model holds one menu element per source element, in the same order.